Calling WhenDownloaded on the downloader right after adding packages can complete too early. If the bags just added haven't been processed by the internal queue yet, their downloads aren't counted, so the returned task can finish while files are still being fetched. Callers then see missing files or wrong download counts. WhenDownloaded should wait for every bag added before it was called, including ones still queued, so code that adds several packages and then awaits the download gets them all.

Right now WhenDownloaded returns Task.WhenAll over _bagsDownloaded, a List<Task>. Each bag's download task is only appended to that list from inside the work queued on _bagProcessQueue, once the BagDownloader exists. The existing comment already admits a wait started before that point can miss the bag. So when two Add calls are followed straight away by WhenDownloaded, the list is probably empty or partial at that moment. Task.WhenAll takes a snapshot of what is there, and the result resolves before the slow downloads finish.

The fix is to make WhenDownloaded async. It first awaits Task.WhenAll(_bagsProcessed), since each processing task is what eventually adds the download task. Only after that does it await _bagsDownloaded. After the first await the list has been filled, but the additions come from the queue task on another thread. So I switch _bagsDownloaded to a ConcurrentBag<Task>, matching how _bagsExtracted is already handled. Enumerating a List while another thread appends can throw. ConcurrentBag does have its own Clear, but Clear() replaces the field with a new bag, which means dropping readonly, the same pattern _bagsExtracted uses. I'd rather not wrap a lock around the list, because the existing extracted-bag code already shows the project's convention. I should also check whether the extraction wait has the same ordering problem. I'm leaving it for now.

A test should add two bags back to back, using a file downloader that delays each file. It then awaits WhenDownloaded and asserts that both hashes were downloaded in order and that GetTotalDownloadedFiles reports two.